The order tests check that taking a job assigns it to the car loader and sets the car's mileage. They never check that the job's faults match the car's actual state. Each task in an accepted job should name parts that exist on the car and are really broken, so that a job can't list faults the car doesn't have.

Right now the order test asserts that the job is bound to car loader 0, that the mileage carries over and that GlobalData.Jobs is 0. Nothing checks job.jobParts. Also, the setup builds the car without any parts, so a level 1 fault has no part to land on. I'm adding two PartScript objects to the setup: "filtrOleju_1" under the "engine_i4" asset and "tarczaWentylowana_1" under "#Dummy". The comment says these are what level 1 faults fall on: the oil filter and a brake disc on each wheel set. That stays an assumption about the fault tables, which I'll need to confirm.

The test then gathers every PartScript under car.GetRoot(). It asserts that each job part has a non-empty partList. It also asserts that every path in those lists resolves, via GetGameObjectPathWithoutRoot, to exactly one part whose condition is between 0 and 0.3. Using Single catches both a missing part and a duplicate path. If the paths are built differently from the car hierarchy, the test fails, which is exactly the mismatch I want it to catch.